The window-message handling in the mandant/Bereich assignment form (frmFMBZuordnung) compares against, and sends, bare numeric codes such as 8248 and 8198. These are hard to read and easy to get wrong. The standard message codes should be referred to by their named constants, without any change in behaviour.

The form's window-actions switch dispatches `case 8248` to `frmFMBZuordnung_OnSAM_CreateComplete`. The value 8248 is the SAM_CreateComplete message, which the handler name makes clear but the literal does not. In two places the code also calls `cmbBereich.SendMessage(8198, 0, 0)` to simulate a click on the combo box: in the 16687 branch after setting the text, and after the default Bereich is selected. 8198 is SAM_Click. The same cleanup is happening across other forms, which now use `Sys.SAM_CreateComplete`, `Sys.SAM_Click` and similar constants, so I switch these three spots to those constants.

Codes without an obvious Sys constant stay numeric for now. That includes 16687 and the UMSG value that leads to `OnUMSG_Create`. They are probably user-defined messages that belong elsewhere. The constants must hold the same values for behaviour to stay identical, and `Sys.SAM_CreateComplete` has to be a compile-time constant for use as a case label. No new test is needed beyond checking that the form still fires create-complete and that the Bereich combo still reacts to the simulated click.